The Compass logic sets the coordinate system for its rotation step by casting a bare 0 to Space. A comment is needed to explain that 0 means World. The field should state World plainly, so readers and maintainers don't have to remember the enum's numeric values.

In Compass, logic_uScriptAct_SetGameObjectRotationQ_CoordinateSystem_4 is initialised with (UnityEngine.Space)0. Its doc comment exists mainly to tell readers that 0 is World. Behaviour is fine, since the copied world rotation should be applied in world space. The problem is readability: the intent depends on a magic number and a comment that has to stay in sync with it. Using the named member UnityEngine.Space.World documents itself and removes any reliance on the enum's underlying value. The summary comment can then drop its note about 0 and just say the rotation is applied in world space.

I'm keeping the same field name and type and changing only the initializer expression, so nothing that reads the field needs to change. The resulting value should be the same one the cast produced, given the existing comment's statement that 0 is World. A test, if any, would only need to check that the field equals Space.World before the rotation action runs.